The ASDB and ASTLDB recovery-info commands still use a SQL Server `DATABASEPROPERTYEX` query. The data layer is moving to SQLite, which lacks that function, so these checks fail. They should instead report whether each database, main and the timeline one, is actually present on the connection.

Today `ASDBRecoveryInfo` and `ASTLDBRecoveryInfo` call `DATABASEPROPERTYEX` to read each database's collation. That is a SQL Server function. These commands sit on `this.sqlConnection`, and the surrounding access classes now run through `SQLiteDBConnection`, where that call cannot work. The closest SQLite equivalent is `pragma_database_list`. It lists the main database and any attached schemas by name, with their file paths. The connection code attaches the timeline file as ASTLDB, but only for the "Default" connection and only when the file exists. So querying for name 'main' and name 'ASTLDB' tells me whether each database is usable.

There is an edge case. When ASTLDB is not attached, its query returns no rows instead of raising an error. Callers that read the result with a scalar probably get null, so I need to check how they interpret that. A test should cover the Default connection both with and without the timeline file, and a non-default connection, and should confirm that ASTLDB appears only when the file is attached.